The tray icon crashes the app under Mono. Many places set the tray icon's picture directly. These include the socket listener's request handlers, the file watcher callback, the ESDC and printing classes, and the card-status poller, and they run on many threads. Mono's NotifyIcon frees the old icon on whatever thread sets the new one. Meanwhile the tray's own thread may be drawing that icon, or another thread may free it as well, and the drawing then crashes. Icon changes should be safe to request from any thread, with the same icons shown as today.

Right now the listener sets xAppContext.Tray.Icon directly in several places. It does so in the attention request, the payment handler that deserializes uplataObject, environment-parameters, the two print paths that call MyPrint, and OnChangedOK in the file watcher. Those run on socket handler threads or FileSystemWatcher threads, not on the thread that owns the tray. Other classes do the same thing: NISTVreme, ESDCCommand, ESDCFixture's constructor, MyPrint, the audit upload loop, and the card-state poller that switches between ringOK and ringBad.

The cause is how Mono's NotifyIcon handles the swap. Setting Icon disposes the previous icon right there on the caller's thread. Two background threads can race, or one can free an icon while the tray's thread is painting it, and the paint then fails. Adding a lock at each call site would not help, because the painting on the tray thread would not take that lock. The clean fix is to make the assignment itself happen on the tray's thread. I'll add a single helper, SetTrayIcon, on Main that posts the assignment through frmAlert.UiThread, which should be the tray thread's synchronization context. Every direct assignment then becomes a call to it. Post is asynchronous, so the socket and file threads don't block on the UI, and the icons still change in the same order from any one caller.

One consequence is that the change is now deferred. If a handler sets filter and then another icon quickly, both posts queue up and run in order, which is fine. Callers never read the icon back, as far as I can tell, so the delay shouldn't matter. frmAlert.UiThread has to be captured before any thread can call SetTrayIcon. That's probably done at startup, but it needs a check, especially for NISTVreme and the poller, which may run early. I also need to search the whole project for any remaining Tray.Icon assignments, because one missed call site leaves the race in place.

A test should call SetTrayIcon many times at once from several background threads while the tray is visible, and confirm there is no crash and that the assignments run on the UI thread. It should also check that after the queue drains, the last posted icon is the one shown.